Link detection in Word has two failures. When the text to match shares a run with tabs, line breaks or other text, as in a numbered "1.\t…" paragraph, links are not wrapped into content controls properly. Finding links in a selection can leave a stray selection marker in the document. Both should work, with the document text left exactly as it was.

PutIntoContentControl collects the paragraph's top-level runs from the one holding the start text to the one holding the end text, then cuts the edge fragments. It treats the start text as the first text of its run and the end text as the last. When a run also holds a tab, a break or another Text, that assumption fails. I plan to split each edge text into its own run first. Whatever comes before and after it moves into sibling runs that carry a clone of the run properties. This is a more local fix than making the later cutting code aware of mixed children. The cloning loop also removes elements while enumerating Elements(), which ends the lazy walk early, so I will materialise the list first.

On selections, MarkSelection grows the selection by one marker length to reach the end marker. Content controls created between the markers push that marker past the selection's end, so UnmarkSelection misses it. I will drop that adjustment and unmark from the selection start to the document end. The loaded flag should also reset for each search. Tests should check the control texts and that the document text stays unchanged, for a tab-numbered line, for tab and vertical-tab breaks, and for a selection followed by links.